Two things go wrong in the editor. On Mono, replacing the whole text of the body, such as when a file is loaded, while the suggestion list is showing on a scrolled page, does not work reliably, because Mono scrolls while it empties the document. Separately, choosing a paper in Page setup that has the same width as the current one but less height leaves the page count unchanged, for example A5 landscape after A4. Loading must work in that state, and Page setup must always recount pages. Both cases need tests.

The body overrides OnVScroll and calls GetScrollPosition straight away, because Mono scrolls the caret into view after SelectionChanged. Mono also scrolls while it empties its document for a new text, and at that moment the caret has no line. Reading the scroll position then is probably what breaks the later load. On Mono, when the handle exists, I will defer the read with BeginInvoke so it happens after the text change. Other runtimes keep the direct call. The test builds the state that triggers this. It fills the body with 120 newlines, types "I saw the " at position 40, scrolls with ScrollTo(600), and asserts that acBox is visible. It then clears the text and checks that LoadFileInEditor still restores the saved plain text.

For Page setup, after the dialog is accepted the handler builds editingPaper, zooms it and calls DoLayout, but it never recounts pages. The existing test only narrows the body's Width, and that path probably recounts through resizing. A paper swap that keeps the width changes nothing that triggers a recount. A5 landscape (583 by 827, turned) is an example. I will call RecalculatePagesPosition right after DoLayout, rather than relying on a resize that may not happen.

For the test, I restore the width first so the earlier narrowing does not hide the effect. Then I set papperSettings to A5 landscape and call PageSetupClick, with a Timer that sets DialogResult.OK on the last open form. The test asserts that pageCount exceeds the count recorded before the width was halved.